The canvas setup script that picks between width and height matching is harder to read than it needs to be. Its CanvasScaler variable is misleadingly named imageRect, and the screen size is declared and then set separately. It should read clearly without changing how any canvas scales.

In Start, the script declares device_width and device_height as zero and then assigns Screen.width and Screen.height a few lines later. It compares the standard aspect with the device aspect and only sets offset when the device is narrower. It then fetches the CanvasScaler into a variable called imageRect. If offset is still 0 it sets matchWidthOrHeight to 1, and otherwise to 0. The name imageRect suggests a RectTransform, which is wrong here. The two-step initialisation is just noise.

I'll initialise both sizes straight from Screen and rename the variable to canvasScaler. I'm keeping this to a readability pass, so the branch structure and the existing comments stay as they are. This matches similar small tidy-ups in TooltipShowItem, which drops a redundant temporary, and TooltipPanel, which drops an unused mousePos. A check should confirm that matchWidthOrHeight still comes out as 1 when offset stays 0 and as 0 when offset is set, on narrow, standard and wide resolutions.